When the frame reports a different system model (for example SlapshotBox), the model rebuild stops in ImageStore. The device-id encoder has no layout for the image store input bus ids. Those ids need to encode, so the rebuild can finish with the new model's aux busses.

The encoder picks a Layout by joining the argument type names into a key, such as "eImageStoreChannelType,eImageStoreInputType,eEMemLevel,eImageStoreType". Each Layout holds a base E_DID and the bit offset of each argument. ImageStore asks for bus device ids with eImageStoreInputType, AuxVideoVideoKeyBusIDType, BusIDType and eEMemLevel. No entry has that key, so the lookup fails and the rebuild stops. The fix that fits the table is one more entry next to the other image store layouts. Its base is kDIDStillStoreInputBus1. The input goes in the low nibble at 0 and the aux bus type at 4. The bus (cut, fill and so on) goes at 12, and the EMem level at 16. The bus sits at 12, not 8, probably so it lines up with how the bus ids are numbered in E_DID.

I can pin down the offsets with an encoder test. kImageStoreInput1 with AuxVideoBusID, kFillBus and the default level should give KDIDImageStoreInputBus2Slap. The model-change test that was skipped for this can now run. It should also check IsSlapshot alongside the 18 aux busses.